When ordered or random playback reaches a video in the play list, the video never appears on the page or the device. The rotation moves on at once and only images are ever shown, so a list that mixes images and videos plays as an image-only slideshow. A list of only videos shows nothing. Each video the rotation picks should be shown on the current page (PageXS or PageYJ) and on the device like an image, and it should play before the rotation goes on. Images should keep their 30 s (ordered) and 60 s (random) display times.

In both TimerOrderPlay_Tick and TimerRandomPlay_Tick, the code that shows the file is inside the image branch. That branch sets the timer interval to 30 s or 60 s, stores the entry in shareData.CurrentPlayFiles.CurrentFile, and then calls CheckImageVideoType with PageXSViewModel.XSIV or PageYJViewModel.YJIV, depending on CurrentPage. A video never reaches that call. The only thing that happens for a video is that the interval drops to zero, so the next tick follows at once. The video is skipped without being shown, and that explains why only images play.

The fix is to move the page-dependent CheckImageVideoType call out of the image branch so it runs for images and videos alike, in both timers. The interval handling stays as it is. I don't want to copy the call into the video branch, because one shared call keeps the two timers simpler and makes sure the two kinds of file can't drift apart. Two things need a look first. The video path has to set CurrentFile to the chosen entry, or the shared call will display the previous file. CheckImageVideoType, called with true, probably stops or pauses the rotation while a video plays. If it doesn't, a zero interval would move straight past the video, so I need to confirm this before I rely on it. I'll update both doc comments to say that a video is shown and holds the rotation until it has played.

For the random timer, Next(0, 0) returns 0. I have to make sure the moved call stays inside whatever guard keeps an empty list from showing anything. Tests should check these things: an image tick still sets 30 s (ordered) or 60 s (random) and shows the image; a video tick now shows the video on the active page and the device; and an empty list still shows nothing.